The daily panel's new-brush button lets a player through with only 1 stamina, even though it always spends 2. It should refuse anyone below the cost, show 体力不足, leave stamina untouched, and offer the advert when the SDK is unmasked.

Right now CheckSNH in DailyPanel refuses only when stamina is below 1, but the action always costs 2. So a player holding exactly 1 stamina passes the gate and is charged more than they have. The fix belongs at the gate: it should refuse below 2, matching the cost. I don't want to lower the spend to 1 or clamp the deduction, because the price is meant to stay 2. Exactly 2 should still pass, and I should check whether another test covers that success path.

The existing test sets stamina to 0. That refuses under both the old and new gate, so it never exercises the boundary. I'll set it to 1 and rename the test to match. It keeps asserting that 体力不足 appears, that the DailyPanel stays open, and that no AddPanel opens while the SDK is masked. I'll also assert that stamina is still 1 afterwards, which proves nothing was spent on the refused attempt. The advert path after unmasking stays as the rest of the test already checks it.